The blog feed screen for a person reads from whatever host happens to be in a shared global. It does not read the blog that was saved for the person being viewed, so it can show another person's posts or none. It should show the posts from the blog saved for the person passed to the screen.

Today Worker_DoWork builds the feed address from Constants.Bloggeid, adding "/feeds/posts/default?alt=rss" to it as the host name. Nothing in this screen sets that value, so it holds whatever was set last elsewhere, probably by AddCelebrity or a previous screen. The screen is already launched with a "PersonId" intent extra, so I can parse that id and look up that person's Phone_SocialFeed row with FeedType "Blog", then take its FeedLink. The Facebook feed screen needs the same fix, querying with FeedType "FaceBook".

The connection's query API is async, and DoWork already runs off the UI thread. I'll wrap the query in Task.Run and take .Result there, which is why System.Threading.Tasks gets imported. I'll write the FeedLink back into Constants.Bloggeid rather than use a local. That keeps the URL-building line unchanged, and it leaves the global set to the person being viewed.

There are edge cases. If a person has no blog row, FirstOrDefaultAsync returns null and the .FeedLink access throws, and a missing or non-numeric PersonId makes int.Parse throw. A test should open two people's blogs in turn and check that each screen fetches from its own saved FeedLink.